The gold cost of road building always scales with the number of neighbouring road tiles. Designers need to be able to choose, per road-building ability, whether that scaling applies or whether a flat gold cost is charged. The existing "Build road" ability must keep its current scaling behaviour.

Right now CalculateWealthCost returns (number of neighbouring cells that have a road tile + 1) * goldCost, and there is no way to turn that off. The affordability check that sets FailReason.InsufficientGold does not call the method. It repeats the same formula inline. So if I make only CalculateWealthCost configurable, the displayed or charged cost and the can-build check would disagree.

I'll add a boolean field on RoadBuildAbility. When it is set, the method returns the multiplied cost. When it is clear, it returns plain goldCost. The inline check will call CalculateWealthCost so there is one source of truth. A new bool defaults to false, which would quietly make the existing ability flat, so the "Build road" asset definition has to set it to true. Tests should cover both modes. With the flag off, a cell with several road neighbours should cost exactly goldCost. With it on, a cell with no road neighbours should cost goldCost, and the affordability check should fail exactly when wealth is below the computed cost.